The update prompt compares the installed app version with the store version as plain strings. So "1.10" sorts before "1.9", and the upgrade prompt shows for the wrong builds or fails to show. Versions should be compared numerically, part by part, so users on outdated builds are reliably asked to update.

Today the Android update check calls Application.version.CompareTo(storeVersion). That is an ordinary string comparison, so it goes character by character. "1.10" compares below "1.9" because '1' is less than '9'. A user on 1.10 facing a store value of 1.9 would be told to upgrade, and a real newer release with a two-digit part could be missed. "1.0" versus "1.0.0" would also count as older. I want one shared helper in Utils so both callers use the same rule. It splits on '.' and parses each part with int.TryParse. A missing or non-numeric part counts as 0, which makes "1.0" equal "1.0.0" and keeps odd suffixes from throwing.

The callers in RemoteConfig and FirebaseSession switch to the helper. The FirebaseSession comment needs updating to describe the numeric rule. The existing comment says an empty remote value never triggers the prompt. With my rule, an empty string parses to 0, so that holds for most app versions. I should still check that claim in practice. Tests should pin down that 1.9 is less than 1.10, that 1.0 equals 1.0.0, that equal versions give 0, and that a non-numeric part is treated as zero.